The login request puts the user's nickname and password in the URL's query string, and request URLs tend to end up in logs. The same fields should go to the server in the POST body instead, and sign-in should keep working exactly as it does now.

Right now the login code builds one string: serverURI plus "?reqName=quatebexLogin&nick=…&pw=…&isMobile=False". It passes that string as the only argument to Utils.HttpPost, so the request carries no body at all. Everything, the escaped password included, sits in the URL. HttpPost can already send a body, but it always labels it "application/json", and these are form pairs, not JSON. I could rewrite the login as a JSON object, but the server reads these as form fields, so I would rather keep the pairs as they are.

My plan is to give HttpPost an optional media-type parameter that defaults to "application/json". Every other caller then stays unchanged. The login passes serverURI as the URL, null headers, the pairs as the body with no leading "?", 30 seconds, and "application/x-www-form-urlencoded". The values are still run through Uri.EscapeDataString, which fits form encoding. I still need to confirm the server accepts reqName in the body, not only in the query. A test should check that the request URL carries no pw or nick, and that the content type is form-urlencoded.